On the sales-by-voucher report and similar report forms, the branch list does not get filled for the company that is selected first when the form opens. The branch list should load for the initially selected company without the user having to change the company selection first.

Right now cmb_company_master_SelectedValueChanged runs only on SelectedValueChanged. It loads branches only when SelectedValue is numeric. When the combo is bound, DataSource gets set before ValueMember, so the event probably fires while SelectedValue is still a DataRowView. The IsNumeric guard skips that call, which is correct. The trouble is that assigning ValueMember afterward may not raise SelectedValueChanged again, so the first company never gets its branches. I'll also hook ValueMemberChanged to the same handler. Once ValueMember is set, SelectedValue becomes the id, and the existing guard lets the load go through. I'd rather do this than reorder the binding code, because the guard already expects this order.

The same pattern exists in the other report and popup forms, so each one needs the same Handles addition. If both events end up seeing a numeric value, the branches may load twice. That costs a little but does no harm. A test should open the form and check that the branch combo is filled for the default company, and that changing the company reloads the branches.